LagerbuchungAuswahl in the WaWi.Artikel.Inventur namespace does not compile after the inventory and stock-consistency code was moved. Its namespace imports and its InventurAuswahl base class no longer resolve. The stock booking selection needs to build and behave as it did before.

LagerbuchungAuswahl lives in WaWi.Artikel.Inventur and derives from InventurAuswahl as an unqualified name. It also imports WaWi.Artikel.Lagerverwaltung.Konsistenzcheck. The base class InventurAuswahl is declared in namespace InventurModul, and that namespace is not imported here, so the bare name probably no longer binds. The consistency types such as Lagerkonsistenz now sit in LagerModul.Konsistenzcheck. The other Konsistenzcheck forms already import that namespace. So I swap the using to LagerModul.Konsistenzcheck and qualify the base class as InventurModul.InventurAuswahl.

I qualify the base class rather than adding a using InventurModul. A blanket import could make names like Inventur ambiguous against WaWi.Artikel.Inventur types. InventurModul's own files already alias that Inventur explicitly. The base class now holds dictVariantenIDDict, which its comment says LagerbuchungAuswahl fills and books. Whether this class's own code still declares or uses that member, and compiles against it, still needs a look. At minimum, a test should check that the class builds and that a stock booking still posts its transfers.